ODBC data sources break in several everyday cases. If a user name or password contains a semicolon (or begins with a brace), the connection string that gets built is misread, and the connection fails or picks up the wrong credentials. Query parameters with underscores in their names, such as @start_date, are not matched when the command is prepared. Bound parameters also drop the type, size and other settings they were given. DateTime2 and DateTimeOffset values map to ODBC types that lose precision or are rejected. These should all work as users expect.

The connection string builder appends "Uid=" and "Pwd=" by plain concatenation. A password with a ';' in it therefore ends the value early, and the rest is read as a new keyword. ODBC syntax allows a value to be wrapped in braces, with any '}' inside doubled. I'll add a small helper, QuoteOdbcValue, that wraps the value only when it contains ';' or starts with '{'. Other values, and null, pass through unchanged, so existing connection strings look exactly the same. I'm not quoting every value, so that drivers that handle braces poorly see no change for ordinary credentials. A test should cover a password like "a;b}c", which must come out as "{a;b}}c}", and a plain value, which must stay untouched.

UpdateODBCParamter finds parameter names with the regex (\@)([a-zA-Z0-9]+). For @start_date it matches only @start, so the name comparison fails and the parameter is dropped. Adding '_' to the character class fixes that. The same method then rebuilds each matched parameter with new OdbcParameter(name, value). That throws away OdbcType, Size, Direction and the rest, which undoes the type mapping done earlier. Cloning the original through ICloneable keeps every property, and a fresh copy is still needed because the original parameters are being reordered into positional order.

In the type mapping, DateTime2 currently maps to SmallDateTime, which truncates precision and range. DateTimeOffset maps to Timestamp, which in ODBC is a binary rowversion type and not a date. Both should map to OdbcType.DateTime. A sibling ODBC extension carries the same three code paths, so it needs the same edits to keep the two consistent. Tests should also check that a cloned parameter keeps its OdbcType and that underscore names bind in order.